When a "BAT_" binary array table is loaded, cells get the wrong numbers. An Int32 cell gets the float slot's value, and a float cell gets the Int32 slot's value. A cell whose type is neither int, float nor string keeps whatever value the previous cell left behind. Each cell should read from its own slot, and untyped cells should hold no number, so table lookups return the data the file actually stores.

In the four-value "BAT_" layout, the loader reads each cell's Int32 into nextblock, its float into fvalue, its string offset into svalue, and then its type. The branch on the type has the int and float cases swapped. valueInt assigns fvalue and valueFloat assigns nextblock, so GetInt and GetFloat return the other slot's content. There is also no final else. When the type is none or unknown, data.m_value is never set, and it probably keeps the previous cell's value because data looks like it is reused across iterations. That reuse needs a look. The fix is to swap the two assignments and add an else that sets m_value to 0. The valueString case stays as it is, and the byte-typed branch for the other layout is not involved.

The test should build a one-row, three-column table by hand. An int cell with 7 sits in its Int32 slot, a float cell with 2.5 sits in its float slot, and a none-typed cell has 9 in every slot. It should assert 7, 2.5 and 0. The 9s make sure the last cell cannot pass by reading its own slots, and a float of 2.5 before it makes sure it does not pass by carrying over the previous value.